A multi-board level with only one board throws an error when it moves to its next board or checkpoint. The unplayable-board flag is also set only by the state machine and not where the shuffle actually gives up. Single-board levels should run cleanly, and the flag should be set at the point of failure.

The checkpoint read takes `checkPoints[_allBoards.Count - currentIdx]` before the `while(currentIdx != 1)` loop checks its guard. A single board gives an empty list, so that read fails even though the loop would never run. The current comment already admits this. The smallest fix is to skip the read when `currentIdx` is not above 1 and fall back to `startPosition`. The value is unused in that case anyway, so the fallback changes nothing else. I prefer this to reordering the loop, which would disturb the progress math that follows.

Separately, the shuffle gives up after `Constants.PieceRandomizeFailureCount` tries and logs "Cannot shuffle without creating matches". I'll set `InSolvable = true` right there and drop the assignment from the state that moves to `Next.Fail`, so the flag lives where the failure happens. Other callers of that shuffle still need a look. Tests should play a scrolling level and a multi-board level through to the win popup. A combo test may now land in `Success` and not back in `Matchable`.